SocialPoster still has a post method that looks like it shares a message to Facebook or Twitter. It only logs, sets a "Posting is not available" error and marks the post as failed. The sign-in service isn't in this build, so callers shouldn't be offered a posting call that can never work.

SocialPoster's post(string message) does nothing real. It sets currentStatus to PosterStatus.POST_FAILED, writes "Posting is not available" into lastError, and logs that with the message. GlobalConfig.useFacebook and useTwitter are off and the networks' sign-in service is not part of this build, so the method only invites callers to try something that cannot succeed. I'll remove post entirely instead of keeping a stub that fakes an attempt.

The singleton accessor, lastError and the status field stay, so anything that reads the status still compiles. I'll reword the class comment to say that nothing posts and the status stays failed. I still need to search the project for callers of post, such as share buttons or win popups, and remove them. Each such call becomes a compile error the moment the method goes away. A test should check that the game's flows still run with zero exceptions and that nothing still tries to post.